The test helpers can answer message boxes and a few standard prompts, but they cannot reach anything else the quiz program puts on screen. Tests cannot work the program's own dialog windows, cannot press toolbar buttons (which have no click method of their own), and cannot tell whether the mark beside an answer shows right or wrong. Large parts of the quiz flow therefore go untested, and faults go unnoticed, such as a choice question whose answer number is one past the last choice being accepted. Tests should be able to drive and check all of this.

Today the helper that sweeps open forms peeks at the front of the Answers queue and handles each visible dialog by kind. For a MessageBoxForm it records the text in Messages, uses the queued DialogResult if there is one, and otherwise answers OK. A dialog the program defines itself is not a kind the sweep knows, so a test has no way to fill it in or press its buttons. Toolbar buttons are another gap: ToolBarButton has no PerformClick, and the click only reaches the form through the toolbar's protected OnButtonClick. The right/wrong mark beside each answer is just an image on FMain.TFLbl(i), so a test has nothing readable to assert on.

I want a test's own handler to go into the same Answers queue as the other answers, so that the order of prompts and handlers stays one sequence. The sweep checks for a Func(Of Form, Boolean) before anything else and dequeues it only when it returns True. OnDialog(Of T) wraps a typed Action and returns False for any form that is not a T. When a form does match, it runs the handler through BeginInvoke on that form. The handler then runs later, inside the dialog's own message loop, so dialogs it opens in turn still get swept and answered. Calling it directly would block that. One edge case follows from the If/ElseIf: while a handler sits at the front, a message box that shows first is not handled by the message-box branch in that pass. So the queue order has to match the order in which dialogs appear.

For the protected events I add a general Raise that walks up the base types until it finds a non-public instance method with that name and argument type, then invokes it. Click for a toolbar button is a thin wrapper over it. If the name is wrong the walk runs off the top of the hierarchy and fails loudly, which I accept in test code. Mark reads pixel (16, 16) of the label image and calls it "right" when the blue channel is above 128, else "wrong". Nothing means no mark. This probably assumes the mark images are at least that large.

The new tests need to cover several things: that the order is shuffled without standard mode, that an encrypted quiz reports the wrong-password and cancel cases, and that faulty questions unload the quiz with the exact messages. The case with three choices and num 4 must be rejected. That means the num check in ClassSystem has to compare against RNum, not RNum + 1.